Several identifiers in the game code are misspelled: the achievement unlock call `AchivementGet`, the panel singletons' `Inastance`, `HiintsCount`, and a few others. This makes the code harder to read and search. I want them spelled correctly everywhere, with game behaviour unchanged, including in-game achievement unlocks.

When the multiplayer win is confirmed, the handler disconnects and unsubscribes from `Lose` and `WinСonfirmation`. It then fetches `IAchivements` from `UnityLibrary.Services.Container` into a local named `achivements` and calls `AchivementGet(AchievementsNames.FirstTimeMultiplayerGameWin)`. After that it requests a reward of 10 from `ServerPlatform`. The method name is a typo, and renaming it to `AchievementGet` on the interface breaks every caller. So this call site has to change together with the hint handler, store purchase, shop unlocks, undo and the achievements test. I am keeping the interface name `IAchivements` as it is for now, so no container registrations need to move.

While touching each call, I drop the misspelled temporary local and chain the lookup straight into the call. I don't keep an obsolete alias under the old name, because a leftover alias would let the typo creep back in. The interface declaration and the `Achievements` implementation probably need the same rename, and I'll confirm that. The existing test, which calls `AchievementGet(AchievementsNames.ReachedLevel175)` and expects that achievement to be unlocked afterwards, should keep passing. Passing confirms that the renamed method still unlocks `ReachedLevel175`, not that every call site behaves as before.